The data layer's `CalreVo.Data.eDataType` enum now uses provider-neutral names such as `Integer`, `Smallint`, `Decimal`, `String` and `Date`, and the engine value is `SQLServer`. `claDataGenerique` still passes the old `Int32` and `Int16` names to its insert and write parameters. It needs updating so the project builds against the renamed enum and binds the same types as before.

In `claDataGenerique`, while building the generic adapter, one branch appends a WHERE on `ID_Env` and calls `AddInsertParameter` with `eDataType.Int32`. Another branch, for a specific column name, calls `AddWriteParameter` with `eDataType.Int16`. Other data classes are moving to the new member names in the same effort: `Int32` becomes `Integer`, `Int16` becomes `Smallint`, `Numeric` becomes `Decimal`, `VarChar` becomes `String`, `DateTime` becomes `Date`, and `eDataEngine.MSSQL` becomes `SQLServer`. Wherever this file still uses the old names, it probably stops compiling.

The fix here is a one-to-one rename: `Int32` to `Integer` and `Int16` to `Smallint`, with the parameter names, source columns and the `False` flag left as they are. I am choosing the rename over adding aliases to the enum, so the enum has a single vocabulary. The final `else` branch maps its type through `Get_eDataType_DataColumn`. That branch needs a look to confirm the helper returns the new members. A build plus a check that each parameter keeps its original size would pin the behaviour down.